Exporting from the easy design form silently writes nothing when the chosen save path contains no backslash. For example, a path built with forward slashes, or a bare file name. The export should write the workbook whenever a valid file name is chosen, whatever separator the path uses. Today it quietly does nothing, with no error shown.

The export handler splits the save dialog's file name by hand. It stores the part after the last backslash in CsConst.mstrInputString and the part before it in CsConst.mstcurCardID, using Substring with LastIndexOf("\\"). With no backslash, LastIndexOf returns -1 and Substring(0, -1) throws. The surrounding catch swallows the exception, so the export is skipped. I'll switch to Path.GetFileName and Path.GetDirectoryName, which handle whatever separators the platform accepts. I prefer this to patching the index arithmetic. One thing still needs a look: for a bare name, GetDirectoryName probably returns an empty string, so I should check how the later code uses mstcurCardID.

The test should go through the real entry point. It opens the reading-remarks form and answers the dialogs with a path built by Path.Combine in a fresh temp folder. It invokes tsbDrag_Click through reflection, then reads the file back with ExcelHelp.ExcelToDataSet. It should pin that the dgvLighting sheet exists and holds the dimmer's six channel rows, and it deletes the folder in a finally block.